The HotelEvents form still uses GV.gv.DALTAVO_MainDBName to build its SQL, both when it loads a single event record by id and when it fills the main grid. The rest of the project is moving off the old DALTAVO-era identifiers. Both queries should resolve the main database name through the current global, GV.gv.IMA_MainDBName, so the form builds against it and queries the right database.

In this file the main database name appears in two places. The record loader runs "SELECT * FROM {0} where id = ..." with the lock command timeout, and setupDataGrid formats MergeTags.HotelEvents.getGridSQLString() with Constants.QUERY_SELECT_MERGE_LANG and the database name. Both pass GV.gv.DALTAVO_MainDBName into String.Format. The related files are moving from old helper and message names to the ones in current use, for example gf.IsNumberNull to FinFunc.GetObjValInt, and ProjectMsgs to GV.gv messages. The DALTAVO name is probably one of those old identifiers, and it may no longer exist on GV.gv.

The fix is to swap only the argument to GV.gv.IMA_MainDBName and leave the format strings, placeholder positions and timeout as they are. Any other DALTAVO_MainDBName references elsewhere in the project still need a check. A test should confirm that the form compiles, that the grid fills, and that loading an existing id returns its row.